The tactics-selection code in the AI abilities namespace names its filtered collection `notNulTactics`. The name is misspelled and misleading, because the filter keeps tactics with priority above zero, not non-null ones. Readers should see the real meaning at a glance, with no change in behaviour.

The selection code filters `availableTacticsAbilities` down to tactics whose `priority > 0`. It sums those priorities into `overallPriority`, draws `randomPriority` with `UnityEngine.Random.Range(0, overallPriority)`, and walks the same filtered sequence, accumulating `prevPriority` until the running total reaches the roll. The variable holding that filtered sequence is called `notNulTactics`, which reads as a null check and is also misspelled. The comment just above it already says only positive priorities join the draw, so the name contradicts the comment. I'm renaming it to `positiveTactics` to match what the predicate does. The name "nonZero" would be wrong too, since negative priorities are excluded as well.

This is purely a local rename. The filter, the sum, the roulette loop and the zero-sum case stay exactly as they are. The variable is used in only two places, the `Sum` call and the `foreach`, and both must be updated. No other file refers to a local, so nothing else changes, and no new test is needed beyond the code still compiling.